When the audio engine reports a player event, such as a sound ending or stopping, any exception raised while handling it, including one thrown by a listener of the player's events, travels back into the engine's own callback thread. That can disturb or take down playback. An error there should be logged with the event and deck it concerned, and the engine should carry on undisturbed.

PlayerEventsCallback is handed to the engine and runs on the engine's thread. It looks up the deck in _deckdata, and in its switch it raises events such as CarmenAudioPlayer_SoundStopped. When the end behaviour asks for it, it also seeks back to the cue via _audioDj.SeekSound. None of that is guarded. An exception from a subscriber's handler, or from a dereference of _audioDj, propagates straight out of the callback into native engine code. I want the callback to be a thin shell. I will move the existing body into a separate handler that takes only the event, deck and pData1. That seems to be all the switch reads, though I still need to confirm it. The shell wraps that call in a try/catch and logs via log.Error with the event and deck in the message. I prefer one boundary catch over per-invoke guards because every case can raise listeners.

I will also make the seek null-conditional on _audioDj. After the player is torn down, a late event could otherwise throw, and that is noise rather than a real fault. A test should subscribe a listener that throws to the stop event, fire an end-of-sound event, and check that the callback returns and the error is logged.